Three problems on the login form. Closing it hangs or recurses under Mono. Choosing admin login can keep a student's ID from an earlier session. After a first-time login succeeds, the form stays in first-time mode. The login screen should close cleanly on every runtime and reset its state correctly.

Today frmLogin_FormClosing calls Application.Exit unconditionally. Application.Exit itself closes every open form, so this handler fires again. On .NET that second call is apparently harmless, but under Mono it seems to re-enter without end. The cheapest fix is to check e.CloseReason and skip the exit when the reason is already ApplicationExitCall. A static guard flag would also work, but the close reason already says exactly what I need. A short comment should explain why, so nobody "simplifies" the check away.

Two state leaks go along with it. The admin-login handler sets Constants.IsAdmin but leaves Constants.StudentID alone, so a previous student's ID can leak into admin actions. I reset it to 0 there. Code that reads StudentID probably treats 0 as "none", but that still needs a look. In the first-time login path, after the adapter fills the data set, _FirstTimeLoginMode is never cleared. I set it false before BlankFields so the next attempt uses the normal login flow. Tests should check three things: closing the form under Mono exits once, admin selection zeroes StudentID, and a second login after the first-time one takes the normal path.